A locked gate still counts as a gate waiting to pair. So a newly placed gate with the same tag doesn't report that it is waiting for another gate tagged that way. A locked gate is held out of pairing, so it should not count as waiting. Once it is unlocked, the two gates should pair as usual.

The tally in the gate manager walks the entries that share a tag. Each linked entry counts as paired. Every other entry that is not Held counts as waiting. Locked entries are not excluded, so a locked gate with no partner counts as a waiting peer. A fresh gate of the same tag then reads as if a partner is available. It should instead say "Waiting for another gate tagged ford." The fix is to skip Locked entries in that waiting count, the same way Held ones are skipped. I could filter locked gates out earlier, but they still need to be counted as present for the other branches. Excluding them only from the waiting count is the narrow change.

The test extends the existing lock test. It places a gate x at 40,0 tagged "ford" and locks it. It then places y at 50,0 with the same tag and runs 8 seconds. y's hover text should be the waiting message. Next it unlocks x and runs 3 seconds. y should now be linked to x, which shows that unlocking puts x back into pairing.